Today, departing passengers only come into being when something calls the flight directly. A car or other land vehicle that asks the airport for someone to bring gets nobody. Departing passengers should arrive by land vehicle once a flight's check-in draws near. This matters because otherwise terminals never fill naturally.

At present, GetPersonToDeboard returns only people who are already added and waiting: arriving passengers for aircraft, contractors for contractor shuttles, and departing passengers or hired staff for other vehicles. When the waiting pool is empty it returns null. The existing JourneyTests scenario creates its passenger by calling flight.GetPassenger(Departure) directly. Nothing in the vehicle path triggers that, so cars never bring anyone.

I'll add a fallback at the end of GetPersonToDeboard. When the request takes passengers (type Any or Passenger) and the vehicle is neither an Aircraft nor a ContractorShuttle, it walks AirTrafficController's relevant flights and asks them in turn for a new departing passenger, given the wealth class and the current continuous time, returning the first one made. Putting this in the airport, and not having vehicles poll flights, keeps TransportationVehicleController unchanged. The journey test should now get its passenger the way a car does. A new test should pin down several cases: no passenger while check-in is still hours off; one passenger once it is near, tied to the flight and to the departure direction; and nothing made for aircraft or shuttles.